The generic account-ID bridge between the VB6 host and .NET does not implement the base-class hooks for creating an account ID from a VB6 object, pushing changes back to VB6 before a callback, and re-reading VB6 state afterwards. Each concrete account-ID adapter would have to repeat that plumbing. The bridge class should handle these hooks once, for every account-ID type.

The abstract generic class already requires InitHelper, which pairs a TAccountIDTypeImpl with its IAccountID and returns the helper that carries data between the two sides. The three base hooks, InstantiateAccID, SyncForCallbackToVB6 and ResyncFromVB6State, can all be written in terms of that helper, so they belong here and not in each subclass. InstantiateAccID returns null for a null VB6 object. Otherwise it creates the implementation, initialises its helper and runs VB6toNET. SyncForCallbackToVB6 casts to the implementation, takes its Helper as an AccountIDHelper, runs NETtoVB6 and hands back the helper's accIDI. ResyncFromVB6State runs VB6toNET.

This needs TAccountIDTypeImpl to allow a parameterless constructor and to expose Helper. I still need to check those generic constraints. The casts assume every accID passed in came from InstantiateAccID. I also drop the ComAdapter.Core using and alias BafItemType to the AccountsID namespace, probably to settle which BafItemType the name refers to. A test should check that a null VB6 object yields null and that a value changed on the .NET side is visible on the VB6 object after SyncForCallbackToVB6. It should also check that a change made on the VB6 side shows up on the .NET side after ResyncFromVB6State.